The UserGroup property on UserMembership looks up the node for UserGroupNodeId twice every time it is read: once to check for null and again to fetch the entity. It should look it up once, with the same result as today. The property's description should also sit with the class's summary.

Today the UserGroup getter calls Node.GetNode(UserGroupNodeId) in the null test and then calls it again to read ForecastEntity and cast it with "as UserGroup". That doubles the lookup on every read. Depending on how GetNode is implemented, this is probably a wasted search. If the node registry changes between the two calls, the second call could also return null after the first did not, and that would throw. I keep the node in a local variable and test and use that one value. I use the same ternary rather than a null-conditional, so the getter still returns null when there is no node and null when the node's entity is not a UserGroup. I also fold the property's one-line summary into the class summary, which already records that properties keep what they are given.

No callers need to change, because the property's signature and results stay the same. A test should pin down three cases. When GetNode finds nothing, the getter returns null. When it finds a node whose entity is some other ForecastEntity, it also returns null. When the node holds a UserGroup, it returns that group. Ideally the test also shows that GetNode runs once per read.